Duplicating a visual script cue effect, or copying one effect onto another, loses its description and reference. The copy comes out with those fields missing. Both should carry over so that cloned or copied cues keep the operator's labelling and the catalogue reference of the product.

Today the clone method on VisualScriptCueEffect builds a new effect and copies height, positionName, colorString, the angles and the additional fields. The copy-from-cue method does the same for an existing target. Neither of them touches effectDescription or effectRef. So a duplicated effect keeps its EffectName but comes back with whatever the defaults are for those two fields. The fix is simply to copy both fields next to the other scalar assignments in both places. I want the two paths to stay symmetric, so that a clone and a copy-into give the same result.

In the existing test, I set EffectDescription and EffectRef on the source effect. I then assert that both the clone and the target filled by copying report those values. The target starts out with other angles and fields, so the test also confirms the overwrite. The same sweep fixes similar gaps elsewhere: Behavior.Duplicate now copies its name, pattern copies keep tailLength, and MoveLayer reports success by returning true.